The login dialog in nsFxDataBaseManager has a label field with a meaningless name, q231232. It is the label that shows the localized "Nickname" text next to the login box. Anyone reading the form code or working on it in the designer cannot tell what the control is from that name. Its neighbours, LoginTextBox, PasswordTextBox and OKBtn, all have descriptive names. The label should get a name that says what it is for, so the form is easier to maintain. Its appearance, position, text and tab order must stay exactly as they are.

Right now the form declares a private Label called q231232 and creates it in the designer-style initialization. It gets a transparent background, flat style, the Menu system colour for text, location (62, 62), size (41, 13) and TabIndex 4. Its text comes from CLanguageSupport._G("Nickname"), and its Name property is set to the string "q231232". It is then added to Controls between label2 and PasswordTextBox. From what it shows and where it sits, it is the caption for LoginTextBox. I'll call it LoginLabel to match LoginTextBox. The other field names, OKBtn, LoginTextBox and PasswordTextBox, name what the control is for and then its type, so LoginLabel fits that pattern.

The rename needs to hit every reference in this file. That means the field declaration, the constructor call, the section comment and every property assignment. It also means the Name string, so the runtime control name matches the field, and the Controls.Add call. I'm keeping the Controls.Add order the same, because that order sets z-order and I don't want any change to layout or drawing. label1 and label2 are just as vague. I'm still leaving them alone, because I can't yet tell their purpose for sure, and I want this change to stay small.

A few things still need checking. The field is private, so outside code shouldn't reach it directly. But something could look the control up by its Name string, for example through Controls.Find or a resource file keyed on "q231232". A project-wide search for that string is needed before I'm confident. There isn't much to test here. The check is that the project still builds and that the dialog opens with the localized "Nickname" caption in the same place and tab order as before.